In the map edit view, the local variables that hold group nodes are named "gray" and "grayNode" in three places: the ungroup loop, the code that restores saved groups when a map loads, and the code that rebuilds a group from its model. The name is unclear and has nothing to do with groups, so readers have to work out what these variables mean. They should be renamed to say plainly that they hold group nodes. Behaviour must not change, since this is a readability cleanup and nothing more.

Today, three spots in this view work with the node that SelectTool.Group returns or with the group nodes found in View.Selection. The ungroup path takes a snapshot with ToArray of the top-level nodes in the selection that have IsGroup set and no ParentNode. It passes them to SelectTool.UnGroup, clears each child ShapeBase's Group, removes the node from the selection and from View.Children, and removes its GroupBean from Groups. The load path and the rebuild path both call SelectTool.Group on a node list and, when the result is not null, set its name, width and height from the bean and set ModelElement. The load path then adds the node to View.Children, while the rebuild path adds it before it sets ModelElement. The load path also walks the node's children. The rebuild path also writes the node's canvas position back into group.Location. Every one of these variables is called "grays", "gray" or "grayNode". It is unclear why, and the name says nothing about the value, which is always a group node.

What is needed is a name that states the role, and "groupNode" fits all three places. In the ungroup loop the array becomes "groupNodes" and the loop variable becomes "groupNode". In the two other methods, "grayNode" becomes "groupNode". I also thought about names based on the bean, such as "groupView". But the rest of the code already speaks of Node, ChildrenNodes and ParentNode, so "groupNode" matches what is already there. Using one name everywhere lets a reader see that the three methods handle the same kind of object.

The work is to check that no name clashes. In the ungroup loop the inner loop variable is "node" and the outer one will be "groupNode", so there is no shadowing. In the load path the inner loop uses "child". In the rebuild path "group" is already taken by the model bean, so "groupNode" does not collide with it. These are all locals, so nothing outside these methods refers to them, and no other file needs to change. The comments near these lines talk about the selection snapshot, the saved size and where the location comes from. None of them mention "gray", so they can stay as they are.

The behaviour must stay exactly the same. The ToArray snapshot has to stay, because the loop removes entries from View.Selection while it runs. The order of the calls in each block also has to stay. In particular, in the rebuild path ModelElement is still set after group.Location is written. Only the identifiers change.

No new test is needed for a rename. The existing behaviour is what any test should hold to: ungrouping clears each child's Group and removes the group from the selection, the children and Groups, and a loaded group keeps its saved size and name. If tests of that kind exist, they should pass without any change.